When a photo order is backed up, two photos with the same file name from different folders end up as one copy. Both entries then point at that one file, and one photo is lost. Each photo should keep its own backup copy. Running the backup a second time should still leave the existing copies in place.

Today the backup builds the target path from DirectoryBackup plus the source's file name only. If a file with that name already exists, it skips File.Copy and then points the entry at the existing file. So a second IMG_0001.jpg from another folder silently reuses the first one's copy, and the order ends up with the same image twice. I can't simply always overwrite or always copy. A repeated backup runs over entries that already point at their copy, and those must stay as they are.

My plan is to keep the original name when it's free. While the candidate exists and isn't the entry's own current path, I try the base name with "_1", "_2" and so on before the extension. An entry whose FileName already equals the candidate keeps it, and that also stops the loop. The doc comment needs its wording updated. A test should back up two IMG_0001.jpg files from separate folders and check that each copy holds its own contents. It should then run the backup again and check that the file names stay unchanged.